The movement collision result carries a time-of-impact value next to the contact positions. It is redundant, and it invites callers to reason in frame fractions. The result should report only whether the circles collided and where each one was at contact.

Right now, when ContinuesCollisonDetection reports a hit, the sweep fills in MovementCollision with three things. It sets Collided. It fills Position1 and Position2 by lerping from1→to1 and from2→to2 by t. It also sets Time to Mathf.Lerp(start, end, t). The doc comment calls Time the fraction of the frame at which the circles first touch. That means the struct gives the same contact moment twice: once as a remapped scalar and once as the positions. Anything a caller does with Time, it can probably do from the positions it already has. A second field for the same thing is one more value to keep consistent whenever the sub-step bounds change.

I could keep Time and document the start/end mapping better. I'd rather drop it, so the positions stay the single answer. Every reader of MovementCollision.Time has to switch to the positions, and I still need to find and check those call sites. A test should pin down that Collided and both contact positions are unchanged for a known crossing pair of circles.